In the mail reward panel's setup code, the local variable that holds the number of boxes (read from `mailInfo.param1`) is called `num`. It is used in the probability formula, in the box-creation loop, as the start position for item slots, and in the check that decides whether the minus line is shown. With such a generic name, readers cannot easily tell what it counts. Rename it so its purpose is clear, with no change in behaviour.

Today the method reads `mailInfo.param1` into a local called `num`. Only the inline comment says it is the total box count. The value is used in four places: it scales `dropP` to compute `newP`, it bounds the loop that creates boxes, it seeds `begin_pos` so item slots start right after the boxes, and it gates the `m_attr33Txt`/`m_attr34Txt` minus lines through `num > 0`. The explanatory comment above `newP` also says "dropP * num". A bare `num` invites confusion with the item count or with `exp` and the other totals nearby. Renaming it to `boxCount` makes the probability formula and the slot offset read correctly without relying on the comment.

This is a pure local rename. I have to update every use together, including the comment about `newP` going to 0 or negative, so the prose still matches the code. I leave the existing hazards alone here: `newP` can reach 0 or below when `dropP * boxCount` is at least 1, and the box loop can index past the slot array when `param1` is too large. Fixing either would change behaviour and belongs in separate work. Because the variable is local, nothing outside the method should be affected, though a quick search for other uses is cheap. A test only needs to confirm that the panel renders the same boxes, item offsets and minus lines for a sample mail as it did before.